This Halo popup-style component has three defects. When a custom title or message view replaces the built-in layout, the built-in layout is detached but never released, so native resources leak. Turning high contrast on or off for a popup that has no buttons leaves the title and message text unchanged. Updating style attributes does not apply the new message layout margin. All three should behave correctly.

In SetTitleView and SetMessageView the existing titleLayout or messageLayout is detached from panelLayout, and its text content is removed first, then the field is overwritten. If that layout is the one the component built itself, nothing else holds it, and it is never disposed. I only want to dispose layouts the component owns. The flags customTitleEnabled and customeMessageEnabled tell me this. If the flag is still false before I set it to true, the current layout is ours. If it is already true, the current layout came from the caller, who may still use it, so it must not be disposed. I have to capture that ownership state before the flag is flipped.

The high-contrast setter returns early when buttonList.Count is 0, so the titleText and message handling that follows is skipped for a popup with no buttons. I'll wrap the button loop in a count check instead, so the rest of the method always runs. In the attribute update path, messageText is refreshed and relayoutMessageView is called, but messageLayout.Margin is never set from attr.MessageLayoutMargin. I'll assign it before the relayout. It is probably worth checking whether the title path has the same gap.

Tests should cover four cases. Replacing the default title or message disposes the built-in layout. Replacing a custom view a second time does not dispose the caller's view. High contrast reaches the text when there are no buttons. A changed MessageLayoutMargin shows up on messageLayout.